The duplicate-number check in the Bilanz controlling logic stores its query result in a local just called `x`, which says nothing about what it holds. Give it a descriptive name so the lookup reads clearly. Behaviour must stay exactly the same.

The method queries for another row with the same `Nummer` as the entity. A new entity, with `Id` 0, is compared against all rows; a saved one is not compared with itself. It projects `Name` and `Nummer` into an anonymous object and takes `FirstOrDefault`. That result lives in a variable named `x`. It feeds the `existing` out tuple and the boolean return, so a reader has to trace it back to the query to know it means "a conflicting row". I'm renaming it to `match`, which describes exactly that.

This is a pure rename. The `Where` predicate, the projection, the null check, the `(Nummer, Name)` tuple order and the `default` fallback all stay as they are. No callers change, because the variable is local. Existing tests for the duplicate check, covering new versus saved entities and the contents of the `existing` tuple, should pass unchanged. No new test is needed.